The Rapid adapter now talks to the controller through the RobAPI RAPID COM interop. Task panel results from that interop cannot yet be turned into our TaskPanelItem list. Without this, the task selection state cannot be reported: the task names, the motion-task flags and the on/off selection.

The task panel list wrapper today only holds a List<TaskPanelItem> and hands it back through ToList. Nothing in this class fills it from the interop's RobTaskPanelItem records. The symbol list wrapper and the UI params wrapper are getting per-item OnRobEnum callbacks that append converted items. The Rapid adapter's GetTaskSelectionState probably enumerates through the same pattern, so I follow it here. I do not add a separate conversion loop inside Rapid.

Each item maps directly. The name is copied. The motion field counts as a motion task when it is nonzero. The state is cast through int into TaskSelectionState, because On and Off correspond to the interop's Auto and NotAuto values. That cast relies on the two enums sharing numeric values, which I still need to confirm against the interop definition. A test should feed a motion and a non-motion item with both states and check that ToList keeps the order and the mapped fields.